The synch service is being moved off the old integration model, but this export class still imports the FenteDex.SynchService.Model_Integration namespace. The export enum's member names also disagree with the names the rest of the code now uses, for example singular Empresa and Cliente instead of plural forms, and a bare Compras. The class should build without that namespace. Its enum members should carry the names the surrounding code expects, while every table, trigger, web-service route, filter and numeric value stays exactly as it is now, so exports keep hitting the same tables and endpoints.

This class declares a private EnumSynch whose members carry SynchAtt attributes. Each attribute gives the display label, the source table, the primary-key column, the trigger suffix, the web-service route and the trigger update filter, except that the Tanques attribute has no trigger suffix or update filter. The members run from Empresa = 0 through Dinheiro = 16. The file also still has a using for FenteDex.SynchService.Model_Integration. The project is dropping that namespace in favour of ModelPdv, which is a code-first DBModel over the existing station tables. Several sibling ViewModel files are losing the same using at the same time, so leaving it here would probably break the build once the namespace is gone.

The member names are the other part of the work. Empresa, PlanoDeConta, Grupo, Cliente, Funcionario, Produto, Cheque, Cartao and Compras become Empresas, Planos, Grupos, Clientes, Funcionarios, Produtos, Cheques, Cartoes and ComprasNf. My reading is that other code in this partial class, or code that switches on these members, refers to them by the new names. For example, ComprasNf probably sits beside ComprasCab in EnumSynchAux. I still need to look at every reference to EnumSynch members in the export partials to confirm this, and update any place that uses the old identifiers.

I am renaming the members rather than adding aliases or changing the callers to the old names. Two names for one value would make lookups by name ambiguous and would make the attribute lookup harder to follow. I am not touching the attributes themselves. Display text, Table, ColPk, Trigger, WS and TgFilterUpdt stay identical, as do IsCreateID and the numeric values 0 to 16. The database side therefore sees no difference: the same trigger names, the same tables and the same routes. Members such as Tanques, APagar, Balancete and Dinheiro keep their names.

The main edge case is anything that turns a member into text. If Enum.ToString or Enum.Parse is used with these members, for instance in a settings key, a log line, a resource lookup or a persisted record of the last synch per entity, the new names change that text. Existing stored values for Empresa, Cliente and the others would then no longer parse, or would silently start fresh. I need to search for ToString, Parse and nameof on EnumSynch before relying on the rename. If a stored value depends on the name, it needs a mapping from the old text. The numeric values are unchanged, so any code that casts indexes 0 to Count-1 to the enum keeps working. The import side notes the same dependence on gapless numbering, but for its own separate EnumSynch.

Beyond this file, all the other ViewModel files must lose their Model_Integration imports as well. Some of them also move from FenteDex.Framework.Security to FenteDex.Framework.Infra.Security, and those changes belong together with this one. Any type these files used from Model_Integration has to be resolved against ModelPdv or removed. I also need to check for a stale duplicate import of the ViewModel namespace.

A test should pin the enum down by value rather than by name. Each of the seventeen values should map to the same Table, ColPk, Trigger, WS and TgFilterUpdt as before, and Tanques should still have no Trigger or TgFilterUpdt. The values should also stay contiguous from 0 to 16. A second check is simply that the solution compiles with the Model_Integration namespace absent. If member names turn out to be persisted, a test should also cover reading a previously stored old name.